In the comment controller, the rule that only a comment's author may edit or delete it is written out twice: once in the edit POST and once in the delete confirmation. Each copy compares the comment's author to the logged-in user on its own. This is a refactoring: both actions should keep rejecting non-authors with 403 exactly as they do now, but enforce the rule from one place so the two actions cannot drift apart.

Today both Edit(ComentarioTarea) and DeleteConfirmed(int) load the stored comment with db.ComentarioTarea.Single. Each then compares its IdUsuario against new UsuarioServices().devolverIdUsuario(User.Identity.Name, db) and returns HttpStatusCodeResult(403) on a mismatch. Each copy also carries its own comment about authorship. If someone later changes how ownership is decided in one action and forgets the other, one path ends up stricter than the other. I'll move the comparison into a private bool helper on the controller that takes the stored comment and uses the controller's User and db. Both actions will call it and keep their own 403 return, and the "only the author modifies or deletes" note will sit on the helper.

It matters that the helper gets the comment loaded from the database, not the posted model, because the stored IdUsuario is the one to trust. Edit already passes comentario_actual, so I only adjust its comment to describe the field-preserving behaviour. The check runs after Single, so a missing id still throws before it. Tests should confirm that the author can still edit and delete, and that a different logged-in user gets 403 from both actions with the record left unchanged.